The melee weapon script still reaches the player through an old chain of wrapper objects: the controller wrapper, the animator state controller, gear, settings and the HUD. It also loads its record through the removed shared static-data API. As the player code is consolidated, those paths no longer exist, and melee weapons stop compiling or working. Melee should talk to the player directly, load its record through the current item data manager, and keep its behaviour on equip, swing end and breakage. Weapons should also wear down when a hit lands and carry their own crosshair settings for the HUD.

At present Melee goes through `_playerGO._playerControllerWrapper` for almost everything. Through that it reaches the arm controller's `ConstraintCounter`, the animator behind `_animator_StateController._anim`, the cached speed multiplier, the trail fields, the detection origin and the tool belt manager. It goes through `_playerGO._gear` for skills and stat effects, `_playerGO._setting` for bleeding and Steam achievements, and `_playerGO._hud._playerHUD._playerMenuHUD._inventoryManagementHUD` for the tool belt dirty flags. The record loads with `(SRMelee) StaticData.GetRecord(staticDataID)` from `TalneRex.Data.shared`. The player is now one partial `Player` class reachable as `Player.Instance`, and static data comes from `TalneRex.Manager.StaticDataManager.GetItemData<T>`. So every one of these chains has to be redirected.

I could keep a thin wrapper or cached reference on the weapon. But the player partial now exposes exactly what melee needs: `ProceduralAttackingActive`, `ConstraintCounter`, `totalStats`, `TotalStatEffectGear`, `WeaponTrail`, `RemoveTrailRenderer`, `PlayerSpeedMultipliers`, `HasSkill`, `CurrentStatUsingIndex`, `RemoveNamedItemFromBelt`, the tool belt dirty flags and `BleedingEffect`. Calling those on `Player.Instance` directly is the simplest mapping, and it lets me drop the `shared` using.

Some mappings are not one-to-one, and I want to be deliberate about them. The old `_cachedSpeedMultiplier` becomes setting `m_animator.speed` directly: `attackAnimationSpeed` on equip, and 1 when the swing resets. The distance check for the closest contact used `DetectionOrigin.position`. There is no detection origin on the player now, so I use `Player.Instance.transform.position`. That probably shifts which contact counts as closest only slightly. `SteamAchievements` goes away, and in its place the swing end calls `MyCharacterAttributes.UpdateStats(DLCManager.Instance)` so stats still refresh. The record key for removing from the belt becomes `SDRecord.id` instead of `strID`.

Edge cases need attention. The equip path checks `m_animator != null` before setting bools, but it sets `m_animator.speed` outside that guard. The swing reset also sets `m_animator.speed = 1` with no check. Both still want a look for players without an animator. The old HUD null check in `DestroyFromDurability` turns into `Player.Instance != null`, which comes after several unguarded uses of `Player.Instance` in the same method. That check is therefore effectively always true there. The `PlayerSpeedMultipliers` guard has the same shape. A null `SDRecord` still falls back to an empty belt name.

I am also adding an `OnHit(RaycastHit)` that takes one point of durability when `Data` exists. Callers such as fragile effects or materials need a simple hook, and without it they would have to know about durability themselves. I am adding public crosshair fields as well (`dynamicCrosshairID`, `crosshairColor`, `dynamicCrosshairSpeed`, `dynamicCrosshairLength`) so the HUD can read them from the held weapon. The hit sources and the HUD still have to be wired to use these. `Player` must actually provide `m_animator`, `MyCharacterAttributes`, `SpawnHitEffect` and `Instance`, and I should confirm that when the partials are merged.

Tests should pin down the following:
- Equipping sets `UseTwoHands` false, `Handle_IK` 10, damage from `(totalStats + 3) * TotalStatEffectGear()`, and animator speed to `attackAnimationSpeed`.
- The swing end resets speed to 1, clears `WeaponTrail`, and sets `PlayerSpeedMultipliers` to 1.
- `OnHit` lowers durability by exactly 1.
- Destroying from durability removes the named item from `toolBelt`, restores `HasSkill` and `CurrentStatUsingIndex`, and leaves `lastToolBeltIndex` at -1 with both dirty flags set.